When scope boxes are enabled with "update existing" and the name pattern leaves out the scope, two scope boxes produce the same view name for each level. The second one should not take over the view made for the first. It should become its own view with a suffixed name, so every scope box keeps its own view.

Today `LevelViewService.Create` treats a view as an update whenever `UpdateExisting` is set, `existing` has a view under the generated name, and that view is not a template. With a pattern like "3D_{Level}", each scope box resolves to the same name per level. If `existing` can hold a view made earlier in the same run (I still need to check how the map is filled), the second scope box would reuse and overwrite the first one's view instead of making a new one.

The fix is to add one more condition to `isUpdate`: the name must not already be in `result.Created` or `result.Updated`, compared with `StringComparer.OrdinalIgnoreCase`. When the name is already taken, the code falls through to the normal create path, which probably adds the " (2)" suffix. This keeps real updates of views from before the run working. It also fits the naming the test checks earlier. In the test, I add a second scope box, "Zone B", switch to "3D_{Level}" with `updateExisting`, and expect six views created and none updated.